The hero info accessory screen no longer builds. The accessory config's recovery-item count lookup and the equip request parameter type now take one more argument each, and this screen still calls them the old way. It is used in three places: the equip confirmation that warns when removal will need a separation rune, the direct equip-with-removal request, and the swap-from-another-hero request. I want the screen to build again. The warning and both requests should behave as they do today.

At present the confirmation builds its message and adds the separation-rune notice when acc.GetRecoveryItemNum(acs_model) returns more than zero. Both request paths build a DataManager.EquipAccessoryParam from the hero id, the slot index and the chosen accessory id. Each pairs it with a RecoveryAccessoryParam for the item currently in the slot. Those calls now fail to compile because both signatures gained a trailing argument. Nearby parts of SceneHeroInfo are being moved onto renamed tutorial and rarity members in the same way, and the campaign check onto a plain 0.

The smallest fix is to pass the neutral value at each call site: false for the recovery count and 0 for the equip parameter. That probably selects the behaviour these callers already had. I still need to check what the new argument means in MstAccessoryConfig and EquipAccessoryParam before I commit to it. Adding overloads that keep the old shapes would also work, but it would hide the new argument from every caller. I would rather keep each call explicit. I am not threading a real value through, because nothing on this screen seems to need anything beyond the old behaviour. The two EquipAccessoryParam sites have to get the same value. The swap path also builds params for the other hero further down, and I should check those for the same signature.

A test should confirm that the rune notice still appears exactly when the count is positive. It should also confirm that the requests for both the direct-replace and swap flows carry the same hero, slot and accessory ids as before, plus the new default value.